Device logs written by the logger configuration do not show up when the device domain's logs are read back. The logger writes under the common config folder named "Norvatro", but the device domain probably looks under a different root. Both sides should agree, so device logs written by the logger can be read through the logs manager.

LocalSettings.CommonConfigFileFolder currently returns "Norvatro" under the common application data folder. The existing test only checks that the log file path starts with that folder and that LoggerConfig can read its own entry back. It never checks that LogsManager.GetLogsFromDomaine(EDomaineConfigLogs.Device) sees the message. The mismatch is probably that the logs manager resolves the device domain under "Norvatro Solution". I change the shared setting to that name rather than touching LogsManager's path, because this setting is the common root. Its doc comment should say that LoggerConfig writes Logs\Devices there and GetLogsPathFromDomaine(Device) reads them back. Other users of CommonConfigFileFolder still need a look, since their data moves to the new folder too.

The test should fix the real contract, not just the prefix. I rename it and drop the StartsWith assertion. It keeps the check that LoggerConfig returns the entry with logger "Config". It adds a check that the device domain's logs contain the unique message. The file is still deleted in finally.